When submitting delivery instructions fails, the app is supposed to read the error response from the server and show the user a message for the first error code it contains. If the server's error payload comes back with no errors, or with no errors list at all, the handler itself crashes instead of showing a message. The user then gets an unhelpful or generic failure where they should get the mapped message. The failure paths for service, authentication, bad-request and internal-server errors should all cope with an empty or missing errors list without throwing.

In each of the four specific catch blocks (for the service exception, ServiceAuthenticationException, BadRequestException and InternalServerRequestException), the handler parses e.Content through GetFailedResponseFromString, casts errorResponse?.Response to MyChoiceConsolidatorResponse, and then indexes Errors[0] to get the ErrorCode. The null-conditional operators guard against a null response and a null cast result. Indexing Errors[0], though, throws if Errors is null (a NullReferenceException) or if it is empty (an out-of-range exception). A server body with "Errors": [] or no Errors field would do that. The exception is then thrown inside a catch block, so it escapes this handler. It probably reaches the caller or the general handler somewhere else, and the dialog is never shown.

The fix is to read the first element without assuming it exists: Errors?.FirstOrDefault()?.ErrorCode. That returns null for a null list, an empty list, or a null first element. The old index expression already had ?. after it, so null elements were already expected. Another option is to wrap each block in a Count check, or to pull the four identical blocks into one helper. Both make the change larger. The point here is only to stop the crash, so I keep the form of each line and make the same one-line change in all four places. FirstOrDefault needs System.Linq. I should check the file's usings, though it is probably already imported.

The one edge case I have to reason through is that ErrorUtils.GetMCCLErrorCodeString will now receive null more often. It could already get null when the response failed to parse, so it presumably handles that with some default message. Still, I should confirm that it returns a sensible fallback string rather than throwing or returning null, because DisplayAlertAsync would then show an empty alert.

Tests should feed each exception type a Content string whose Errors list is empty, and another whose Errors list is missing. They should assert that no exception escapes and that an alert is shown with the fallback text. A third case should have a populated Errors list and check that the first error code still maps to the same message as before.